Exporting supplier address data to CSV breaks whenever a field value contains a semicolon. The value spills into extra columns, and re-importing the file misreads it. Exported values should survive a full round trip through export and import intact, including values that contain the separator.

Right now the export writes each value from the ValueSettersGetters with "\r\n" replaced by "~^" and then appends a ';'. Nothing is quoted or escaped. The import reads each line and cuts it with a plain line.Split(';'). A semicolon inside a value, such as an address note, therefore adds a column on export and shifts every later field on import. The column count the importer checks against the header bound can also come out wrong. I'll escape each value on the write side with the CSVUtility helpers from de.BrileTia.Core.IO and parse with its SplitCSV on the read side, including the header line. The existing "~^" newline substitution stays, so values still never span lines, and the ReadLine loop keeps working.

I'm not swapping the separator or stripping semicolons, because either one alters the data or breaks the file format. Both sides have to change together. I should check how CSVUtility.Escape treats a null value, since GetValue()?. can return null. I should also check that it quotes values containing quote characters. A test should export values that contain ';', '"' and "\r\n" and import them back unchanged, with the column count equal to the header's.